Member photos and other server images are fetched from web addresses whose host and base path are fixed in the code at each call site. A deployment that serves these files from another location cannot show them. The base address should be changeable, while the current defaults and file paths stay as they are.

Right now the photo list builds the address for each history photo by joining a literal base, the login user key and the photo key into a member/<user>/History/p_<key>.jpg path. It then calls fnGetUrlImage on the trimmed result. The same pattern repeats across many controls and print forms, spread over several different hosts. Pointing the app at a different file server therefore means editing every call site. The comment here also warns that this path has to match the one btnPhotoAdd_Click uploads to by FTP. I still need to check how that upload side picks its location, so the two stay in step.

I don't want one shared constant, because the call sites use different hosts. I plan to pass each site's current base through a single resolver and keep the relative path exactly as it is. With no override set, the resolver should probably return the default unchanged. One caller passes a base without a trailing slash and appends FtpWorkDir to it, so the resolver must not add or drop slashes. A test should check two things. First, with no override, the built address matches the old string character for character. Second, with an override, only the prefix changes and member/, History/ and the p_ file name survive.